The login helper has clumsy code that makes it hard to read: a freshly built Toon is null-checked before it is added, the skin and subdir fallbacks use type tests instead of plain null tests, the install-folder loop compares a boolean against true, and GetLatestPath assigns isGenerated in a check that only needs HasValue. I want these written plainly so the intent is obvious, with no change to which toons load, which defaults apply or how paths resolve.

In the toon loop, each button declares a Toon set to null, fills it with new Toon(charname, servername, account, password), then adds it only if it is not null. A constructor never returns null, so the check is dead and the toon can be built inside the toons.Add call. The skin and subdir fallbacks use "is string". If both locals are declared as string, which seems likely since they go straight into EQ2FilePath, then "is string" is false only for null, and a null test says the same thing more clearly. I need to check the declarations first: if either is an object, the two tests differ. The RootPath loop compares EQ2Exists(RootPath) with true. That is the same as negating the call if the method returns a plain bool, and I need to confirm it does not return bool?.

In GetLatestPath, isGenerated gets its value inside the if condition, but the early return reads only HasValue. I want to call IsGenerated(file) directly. The declaration stays, so I must make sure nothing further down reads isGenerated. Otherwise the compiler will reject it as unassigned, or the later logic will lose the value it relied on. The registry wrapper's GetValue gets a matching cleanup that returns key.GetValue(name) directly. None of this should change behaviour, so the tests should confirm that a login scene still yields the same toons, and that missing skin or subdir entries still fall back to "Default" and "UI/".